The test harness has helpers for reading private fields and calling private methods on forms, but none for writing one. So tests write long inline reflection code with full BindingFlags to set fields such as `dirty` or `filePath`. Tests should be able to set a private field as briefly as they read one.

The harness has `Get<T>`, which looks up a field by name on the owner's runtime type using the shared `Any` binding flags, and `Call`, which does the same for methods. There is nothing for writing a field. So `Close` reaches through `typeof(CardEditorForm)` to clear `dirty`, and the save and load helpers in another test file spell out `Instance | NonPublic` by hand to set `filePath`. I'll add a `Set(owner, name, value)` that mirrors `Get`: it uses `owner.GetType()` and `Any`, so it works on any form, not just `CardEditorForm`.

Then I'll point `Close` and those other-file helpers at it. One edge case: with the runtime type, a private field declared on a base class will not be found. That matches how `Get` already behaves, so this is no regression. A missing field name still fails, as it did inline. The existing save and load tests should keep passing unchanged, which confirms the new helper writes the same fields as before.